In QwertyKey, the local variable that holds the UILabel is called `component`. That generic name says nothing about what it is, the same way other scripts in the project use generic names like `array` and `gameObject2`. Rename it so the per-frame AZERTY relabelling is easy to read, and keep the behaviour unchanged.

Every frame, the method fetches the UILabel on this object and stores it in a local named `component`. If Singleton<InputHandler>.Instance.AZERTY is set, it swaps the Q/A and W/Z pairs. Otherwise it writes `this.key` to the label text unchanged. The name `component` only repeats the type's base class. Every branch writes `.text` on it, so calling it `label` states what it is and makes the branches read as plain assignments. I am doing the same cleanup in scripts such as EarthShowerController and KeepRigidBodiesAwake, where `transforms`, `array`, `gameObject2` and `current` become names that say what they hold.

This is a rename of a local variable only, so nothing outside the method is affected. The logic stays exactly as it is. GetComponent is still called every frame, and if no UILabel exists the code still fails with a null dereference, as the comment warns. I am not adding a null check or caching the label, because that would change behaviour. A test only needs to confirm the existing mapping still holds: with AZERTY on, Q→A, A→Q, W→Z, Z→W, and any other key shows unchanged; with AZERTY off, every key shows as-is.